The quantize dropdown in the track editor division does not show the view model's current quantize setting when the control is constructed; the selection is lost. The dropdown should open with the stored quantize value selected, so users can see and trust the active quantize.

In the TrackEditorDivision constructor, xQuantizeComboBox.SelectedIndex is assigned from the cast of this._vm.Quantize. Only after that does the code clear Items and assign ItemsSource from Enum.GetValues(typeof(QuantizeTypeEnum)). When the index is set, the combo box probably has no items, so the selection is dropped or reset. Clearing and rebinding the items would discard it anyway. The fix is to move the SelectedIndex assignment after ItemsSource is set and to update the comment to say why the order matters. The musical editor division's constructor has the same ordering and needs the same fix.

I am keeping the index cast rather than setting SelectedItem to the enum value. That keeps the change small. The cast still depends on QuantizeTypeEnum values running 0, 1, 2 in declaration order, so the comment should keep that assumption. A test should construct the control with a non-default Quantize and assert that the combo's SelectedItem equals that value.